The shared view imports pull in far more namespaces than the views need. This view's document class ends up importing Mimerex.WebApp.Models.Home, Models.Shared, Models.Workflows, Models.Schemes, Models.Schemes.Elements, Models.WFAdministration.ApprovalSchemes and Mimerex.WebApp._Base even though none of them are used. That clutters every view, invites type-name clashes between similar namespaces, and hides which views depend on what. The import set should shrink to the namespaces the views actually use, and every view must still compile and render exactly as before.

Right now this view's class in the AspNetCoreGeneratedDocument namespace opens with a long block of using directives. Each one traces back through a #line directive to a line of Views\_ViewImports.cshtml. Next to the ones the view needs, such as Mimerex.WebApp.Models, Resources, Views, Models.ApprovalSchemes and Microsoft.AspNetCore.Http, it also imports Models.Home, Models.Shared, Models.Workflows, Models.Schemes, Models.Schemes.Elements, Models.WFAdministration.ApprovalSchemes and Mimerex.WebApp._Base. All of them come from _ViewImports.cshtml, so every view under that folder inherits them whether it needs them or not.

The fix belongs at the source. I trim the unused @using lines from the view imports rather than adding aliases or fully qualifying names in individual views. Pruning per view would leave the shared file bloated and the problem would come back. Keeping both Models.ApprovalSchemes and WFAdministration.ApprovalSchemes in scope is probably a source of ambiguous type names, so keeping only the first makes name resolution clearer. The #line markers that point at _ViewImports.cshtml stay in place with nothing inside them. That is fine, because the mapping back to the .cshtml source keeps working.

The real risk is a view that does reference a type from one of the dropped namespaces, perhaps through an @model directive, a partial's model type or a helper in _Base. Such a view will stop compiling. I still need to search the views for types from Models.Home, Models.Shared, Models.Workflows, Models.Schemes, Models.Schemes.Elements, the WFAdministration approval-scheme models and _Base. Where one is really used, I add a local @using in that view or qualify the name, and I do not bring the import back into the shared file. The same cleanup runs across the other import sets: the main Views imports lose Mimerex.AI.Chatbot, Models.Account, Models.Apps, Models.Statistics and others, and the Areas\Project view imports are trimmed too. Each of those needs the same check.

For verification, the key thing is a full build with view compilation enabled, so any view that lost a namespace it needs fails at build time rather than at runtime. Beyond that, a smoke pass that renders the main pages of each affected area, in particular approval schemes, workflows and the home and shared layouts, confirms that the output has not changed.